When a voting item is marked secret and the vote is stopped with individual votes requested, we need confidence that the saved agenda still records the secret flag and the per-option totals, but never which control cast which vote. No test covers this today, so a regression could silently expose voters.

The existing tests exercise FlexPlugInVoting through GuiRunner by scripting actions: open an agenda, move to an item, start voting, cast votes, stop voting and write results back. None of them sets the Secret property before voting. So nothing checks how StopVoting with b_individualVotes='true' behaves for a secret ballot. The intended behaviour is that the totals are still written while per-control detail is left out. Whether the plug-in already does this still needs a look. I'm adding a test only, and no production code.

The test loads the agenda and advances with NextVotingItem. It then sets Secret='true' on p, has control 7 vote option 1, and stops with b_overwriteFile='false'. It checks four things, reading the file back after EndOfResultThread for all but the first. The log shows "result 1 Yes 1/1 ;". Item[2]'s Voting element carries secret="true". Option ID 1 reports NumberOfVotes of 1. No VotingControl element appears anywhere beneath Voting. I search with .//VotingControl rather than a fixed path, so a voter entry anywhere in the subtree fails the test.